The report builder leaves the realised-cheque data reader open after it finishes, whether the report succeeds or an exception is thrown. The reader and its connection stay tied up. The reader should always be released once the report sections are done, including on failure.

The report method assigns `dtrep` from `objCommonDB.GetAllRealisedCheque(stodate, TOCode)`. When `HasRows` is true, it hands the reader to GenerateReport3, which reads it to the end. Nothing ever closes it, and the comment says so. The catch rethrows as an ApplicationException. So whether the sections succeed, the reader has no rows, or anything throws, the open reader probably keeps its underlying connection busy until garbage collection. Any later command on that connection may fail as a result.

I'll add a finally block after the existing catch that closes `dtrep` when it isn't null. That covers every exit: success, no rows, or an exception from GenerateReport2 before the reader is even assigned. That last case is why the null check is needed. I prefer this to closing inside GenerateReport3, because the no-rows path never calls that method. I'll keep the catch as it is, and `m_rptText` is still assigned only when all sections succeed. Whether `dtrep` is declared and initialised to null before the try still needs a look. I'll update the comment too. A test should confirm the reader is closed after a success, after an empty result, and after an exception.